The rule editor's browsable code builds its list validators with named arguments (isCollectionValue:, isCommaListValue:, isItemInList:). The toolchain this project must build with probably does not accept that syntax, so the file blocks the build. The validators must be built in a form that compiles there, with each one keeping exactly the flags it has today. The Type adapter must keep accepting values outside its suggestion list. ObjectSelector, Target, MetaRuleTarget and Category must keep rejecting values that are not in their lists.

Today every list-backed property adapter in this file gets a ListValidator built with named arguments. The ObjectSelector reconfiguration, the Target and MetaRuleTarget reconfiguration, the initial ObjectSelector adapter and the Category adapter all pass false for isCollectionValue, false for isCommaListValue and true for isItemInList. The Type adapter is the one exception. It passes false for all three, and a comment right above it says so. The choices are right. What fails is the argument syntax.

Named arguments are a later C# feature than extension methods. The companion change to MultiLingualStringUtility, which makes it a static class and turns ConvertToMultiLanguageString into an extension on string, is probably part of fitting the code base to an older language level. So the most likely cause is that the compiler this project targets does not accept named arguments. It could also be that the constructor's parameter names are changing, and named call sites would break on that too. Either way, the fix in this file is the same: pass the booleans by position. I will still check the ListValidator constructor to confirm which case applies.

Other options come to mind. I could bring in named local bools such as itemInList, or add small factory methods on ListValidator for the two setups. Both keep the calls readable, but both add new API or noise for what is a syntax fix. The existing comment over the Type adapter already says which call is the odd one out. So I will write new ListValidator(false, false, true) at the four strict sites and new ListValidator(false, false, false) for Type. I will leave the surrounding adapter code and the static calls to ConvertToMultiLanguageString as they are. Those calls still bind to a static method after it becomes an extension, so they need no change here.

The real risk with positional booleans is order. A wrong order compiles without complaint and changes how validation behaves. Before editing, I need to confirm the constructor's parameter order really is isCollectionValue, isCommaListValue, isItemInList. The named form would have hidden a different order, but the positional form will not. Once the names are gone, the Type exception is easy to lose in a later edit, so the comment must stay. I also want to look at the two branches that build rulePaObjectSelector. Only the else branch constructs a validator in this file, and the other branch probably gets its validator elsewhere.

Other files that call ListValidator, or any other method, with named arguments have the same problem. I should search the solution for the colon-argument pattern and convert those call sites the same way. If the aim is an older language level, optional parameters and other newer features need the same search. Any extension-method changes, like the one to MultiLingualStringUtility, also need the right using directives at the call sites that switch to the extension form.

A test should fix the behavior per adapter, not per syntax. Feeding the Type adapter a value missing from the RuleTypeDefinition items must pass validation. The same kind of input must fail for Category, for ObjectSelector, and for Target after ObjectSelector changes, including the MetaRuleTarget path. If ListValidator exposes its flags, a direct check that Type has isItemInList false and the others true would catch a swapped argument at once.